When a cloud account is added, the duplicate check never recognises an account that already exists with the same type, credentials and metadata. Stored accounts are read freshly, so the same account gets saved twice. Re-adding an identical account should find and reuse the stored entry.

Right now the lookup in config.Accounts requires the same CloudType, credentials equal by Equals, and ReferenceEquals on AccountMetadata. The stored accounts are probably deserialized afresh, so their metadata objects are never the same instances as the one UpdateAccountMetadata just set. The reference test therefore fails whenever the metadata is not null, and existingAccount stays null. I need value equality instead. Overriding Equals on AccountMetadata and its subtypes would also work, but that touches a contract type and every derived class. Serializing both sides through SerializationHelper.SerializeToString with typeof(AccountMetadata) compares the data contract directly and stays inside this method.

Edge cases: both metadata values may be null, as possibly for accounts that are not SMB shares. I still need to check that the helper handles null, so that two nulls produce equal output. Member order must also be deterministic for the string comparison to hold. A test should add the same SMB account twice against reloaded config and assert that it is detected as existing. A second test should check that differing metadata still yields a new account.